Building the Voronoi cells creates a new clip rectangle geometry from the clip envelope again for every cell it intersects. That repeats the same work once per seed, which adds up when there are many seeds. The cells should be clipped against one shared rectangle, and the output should be exactly the same as it is now.

Right now, in the lambda that maps each polygon from subdivision.GetVoronoiCellPolygons, I round the corner coordinates to 6 decimals, build a polygon, and intersect it with factory.ToGeometry(clip). Because that call sits inside the Select, a fresh rectangle polygon is built from the same clip Envelope for every cell. The envelope never changes inside the loop, so this is pure repeated allocation. It also makes the already long expression harder to read.

I'll build the rectangle once as a local Geometry, clipBox, right after GetSubdivision, and pass it to Intersection. I don't copy or prepare the geometry, since intersection should only read its argument and that matches how the code is used today. This does nothing to the triangles branch when shapeIndex is 1, and the rounding comment still applies. A test should confirm the cells come out the same as before, especially on a regular grid of seeds, including the cells on the edge of the clip.